An orb whose pointLight field is unassigned throws during startup: its start intensity is read unconditionally, and pull orbs disable the light unconditionally. Orbs without a light should start cleanly and still be picked up, with no exceptions logged.

Right now the orb's start-up code reads pointLight.intensity into pointLightStartIntensity before the existing `if (pointLight)` block. A comment even says pointLight must be assigned. So any orb with no light raises a null reference there. The pull-orb branch also sets pointLight.enabled = false with no guard. Setting PullOrbGFX active and flagging findOrbContainer both sit next to that call, so a missing light probably interrupts that setup as well.

I'd rather guard both spots than require every orb prefab to carry a light. For intensity, I fall back to 0f when there's no light, keep the rest of that setup as it is, and replace the outdated comment. The pull branch gets a simple `if (pointLight)` guard. Other uses of pointLight elsewhere in the class probably need the same check, and I should look at them. The test should build an orb at hand, null its pointLight, pick it up, and assert that EngineLoop.LoggedExceptions is empty.